The data seeders that create the system attribute for issue access-permission action types no longer match the reworked attribute model. The data-type names have changed, and so have the flags that CreateSystem accepts. The seeder needs to be updated so the project builds and this attribute is still seeded as a required single-select dictionary attribute.

Right now the seeder calls AttributeDefinition.CreateSystem with AttributeDataType.Dictionary and the named arguments userDefined: false, mandatory: true, multiple: false. The attribute model is being reshaped across the seeders. In the related seeders, Dictionary becomes DictionaryValue, and userDefined/mandatory become a single required flag. Other system attributes move from BuiltInObject or Selector to Reference with SingleSelect. The same needs to happen here. I keep the data as close to today's as I can. The code, the four localized names and the SingleSelect control type stay the same, mandatory: true becomes required: true, and I drop the old named flags. For the same reason I leave the comment about the dictionary id possibly being null alone.

I'm assuming the new CreateSystem signature has a required parameter and no longer has userDefined, mandatory or multiple. That comes from the sibling seeders, but I should check it against the entity. Multiple: false probably falls out of SingleSelect now, but that needs confirming. A seeding test should check that IssueAccessPermissionsType is created with DictionaryValue, SingleSelect and required set to true. It should also cover a run where no dictionary matches the system code.